The password-history cap in the vault repository is a hard-coded 20. That default can drift from the limit the vault service advertises to callers. The repository should use the service's shared limit so both always agree. The trimming query's variable is also misleadingly named "keepIds", since it holds the rows to delete, and should say what it means.

The save method that records a replaced password takes `historyLimit` with a literal default of 20. After saving, it queries `CredentialHistory` for the credential, orders newest first and skips `Math.Max(0, historyLimit)`. Everything past that point is deleted in the same transaction. A second copy of the limit is how the service and repository drift apart. So I'm pointing the default at `IVaultService.PasswordHistoryLimit`, which keeps one source of truth. I prefer that to dropping the parameter, because callers can still pass an explicit limit. I still need to confirm that the constant exists on the interface and is a compile-time constant, since an optional parameter's default has to be one.

The query result is stored as `keepIds` and then copied into `obsolete`. That's backwards: after the skip, the ids are the ones to remove. I'll name the query result `obsolete` directly and drop the extra variable. Behaviour stays the same. A negative limit still clamps to 0 and clears the whole history. A test should insert more entries than the shared limit and check that exactly the newest limit-many remain.